A piece dragged back to the tray still blocks drops onto the cells it last held, so other pieces are wrongly rejected there. A drop past the board's top-left corner is not pulled back onto the board. Tray pieces should block nothing, and such drops should land on the board.

When a drop is rejected or lands outside, the piece goes back to the tray: its element offsets in blok[id].el are zeroed, but blok[id].count stays as it was. The overlap check loops over each other piece's count, so a tray piece still has cells at its stale x,y and blocks them; the comment above that loop even admits this. Separately, the corner clamps allow tx down to -9 and ty up to 10, which are wider than the board, so a drop past the top-left corner is probably indexed off the board's array.

I'll set count to 0 in both send-to-tray paths rather than add a skip flag to the overlap loop. Everything that walks a piece's cells already goes by count, so no other code needs a special case. What still needs a look is whether taking a piece from the tray again restores count from its shape. I'll tighten the clamps to -6 and 8 and fix the comment. Tests should cover two cases. A piece sent to the tray must not stop another piece from being dropped on its old cells. A drop at (-9, 9) must land in pole[0,1].